The trigger dialog's constructor calls its add-or-edit flag `newTrigger`, while the new action dialog calls the same flag `addAction`. The two dialogs should use matching naming, so the paired forms read alike and are easier to maintain together. Behaviour must stay exactly the same.

Today the TriggerForm constructor takes a bool named `newTrigger` and passes it straight to InitXMLSettings and LoadLanguage before calling DisplaySettings. ActionForm, which is now being added beside it, follows the same pattern. Its documentation even points back to TriggerForm. But it names its flag `addAction`. With two sibling dialogs built in the same shape, the mismatched names make readers wonder whether the flags mean different things. They don't: both mean "create a new item, so skip loading existing options."

I am renaming the parameter to `addTrigger` to match. This is a rename only, limited to the constructor signature and its two uses. Since C# callers usually pass this argument by position, call sites probably need no change. Any caller that uses the named-argument form `newTrigger:` would break, so I should search for that. The helper methods' own parameter names may still read `newTrigger` and are worth a look for consistency. No behavioural test is needed beyond confirming that the project builds and that the add and edit captions still appear correctly.